Words placed going upward, whether straight up or diagonally up-left or up-right, can never end on the top row of the board, so the top row only gets them as fill letters. Long words may not fit upward at all on short boards. Upward words should be allowed to reach row 0, like placements in the other directions.

While collecting candidate start points, the generator checks for each upward direction that the word's far end stays on the board. For a start at row j + i, the end row is j + i - word.Length + 1. The current test requires that value to be greater than 0, which wrongly rules out an end exactly on row 0. The left-up case already checks its column bound as k + i - word.Length + 1 >= 0, and right-up's k - i + 1 > 0 also allows index 0. So the row test is simply off by one. I'll change the row condition to >= 0 in the Up, RightUp and LeftUp branches and leave the other bounds alone. Board.AddWordToBoard writes at StartPoint plus the increment times the index, and index 0 is a valid cell, so nothing there needs changing.

A test should use a board whose Rows equals the word length and check that an upward candidate starting on the bottom row is now produced. The same should hold for both diagonal-up directions. It should also confirm that nothing is produced once the end row would be -1.